In LoadingScreen's Update method, the local that holds the value written to the canvas scaler's scale factor has a meaningless generic name. This makes the enter/exit animation logic harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

Update declares a float called num. It is set in both branches. When state is true it comes from enterCurve evaluated at percent, times 10. Otherwise, after the alpha handling, it comes from exitCurve evaluated at percent, times 10. It is then assigned to scaler.scaleFactor. The name says nothing about what the value is. Since it only ever feeds the scale factor, I'll call it scale. A longer name like scaleFactor would echo the scaler property and add nothing.

This is a rename only. The declaration, both assignments and the final use have to change together. The curves, the factor of 10, the MoveTowards rates and the alpha and colour handling stay exactly as they are. Because both branches still assign the variable before it is read, the definite-assignment rules still hold. Nothing outside this method refers to the local, so no other code is affected. A test or quick play check should only confirm that the enter and exit scaling and the background fade look the same as before.